Across the forms, simple parameterised reads are hand-built each time with their own connection, command or adapter, parameter names and reader loop, and frmOverviewTags does the same when it fetches a section/column row. These should all share one consistent query path, to cut duplication and keep connection handling uniform.

Today GetSectionVColumnRow builds a DataTable, opens a SqlDataAdapter on "Select * From " & sTable with @SectionId and @ColumnId, adds both values with AddWithValue, and fills the table inside a Using. The callers only care whether a row comes back and what it holds. Other forms are being moved onto a shared GetTable(sql, connectionString, params...) helper that binds its arguments positionally as @p0, @p1 and so on. So I rename the placeholders to @p0 and @p1 and pass nSectionId and nColumnId in that order. I leave the rest alone: the empty-table check that returns Nothing stays.

The table name is still concatenated, as before. The parameter handling, the adapter and the fill all move into the helper. If the arguments are passed in the wrong order, the wrong row comes back silently, so the order matters most. A test should pin down that a matching section and column returns that row, and that a missing pair returns Nothing. I also need to confirm that GetTable disposes its adapter or connection the way the Using block did.